The event provider class for the LabGraph events is split across two partial declarations in the same file, even though the second declaration holds only the teardown method and its summary comment. Fold it into a single ordinary class so the type reads in one place, with behaviour unchanged.

Right now _DLabGraphEvents_EventProvider is declared twice in this namespace as an internal sealed partial class. The first declaration holds the fields (the connection point container, the ArrayList of sink helpers, the connection point) and Dispose, which calls this.Finalize() and then GC.SuppressFinalize. The second declaration holds only Finalize and its doc comment. That comment explains that every sink is unadvised by its cookie and the connection point released, and that nothing is undone when m_ConnectionPoint is null because Init never ran. The split serves no purpose. A reader has to hunt for the method Dispose depends on, and the partial modifier hints at other fragments elsewhere.

I plan to remove partial from the first declaration. Then I'll close that class body after Finalize instead of after Dispose, and move the doc comment inside it. I'm not adding a new file or a region, because the method is small. Before dropping partial I still need to check that no other file declares a fragment of this class, since it would then stop compiling. Behaviour stays the same, including the early return when m_ConnectionPoint is null. A test should check that Dispose on a provider that was never initialised returns without error, and that after Init it unadvises every sink.